The game mode code is hard to read and easy to get wrong. Weapons are referred to by bare integers such as 22 or 15, so nobody can tell at a glance which gun a progression level, a spawn loadout or the AI ban list means. The gun-game progression table is cluttered with redundant arguments, and the surrounding methods use meaningless local names and awkward constructs. I want this code to read clearly, with weapons named rather than numbered, while gameplay stays exactly the same: same weapon order, same kill counts, same HUD text, same win condition.

In GunGameMode today, every LevelDef in _progression names its weapon with an integer (15 for the bazooka, 22 handed out on every spawn, and so on) and repeats the defaults `false, null` on almost every row. The LevelDef constructor turns a missing `required` into 2 through a hand-written HasValue ternary. Nested types are written out as `GunGameMode.LevelDef`, LINQ is called as `Enumerable.ToDictionary<...>` with explicit type arguments, and the locals in UpdateHud, GetWeaponFor, ChangeLevel and AdvanceProgress are called num, num2 and num3. AdvanceProgress increments the progress counter through a strange assignment with two temporaries, and the winner reset walks the Players array with an index loop. There is also an empty public constructor that does nothing.

The real trouble is the integers. Other modes use them too: TrainingMode bans 22 and 16 from AI picks, and the base GameMode.OnPlayerSpawn gives 22 with a comment calling it "melee" and 0 as the default weapon. I plan to introduce named weapon id constants and use them everywhere the literals appear. They have to stay plain ints, not an enum, because TrainingMode.PickAIWeapon draws a random int in the range from 0 up to the weapon count and checks it with Contains against the ban list. That means each constant must equal the index the old literal used, or the ban list and progression quietly point at different weapons. While I am in there, I will name the 0.25 jump threshold in PlayerPawnController and the 2f fallback zoom in the same way.

For LevelDef I will swap the ternary for `required ?? KillsRequired` and drop the trailing default arguments from the table. That only keeps behaviour if KillsRequired equals 2, so I have to define it that way. Melee rows keep their explicit `true`. The Victory row keeps weapon -1 and a requirement of 1. The display string "Barret" stays as it is even though the constant is spelled Barrett, because that text is user-facing.

The other rewrites have to be exact equivalents. `_playerProgress[player]++` reads and writes the same key just as the temporaries did. `Players.ToDictionary(x => x, x => 0)` builds the same maps. A foreach over the Players array clears Winner on everyone before the scorer is set, in the same order. Renaming num, num2 and num3 to progress, level and required is only cosmetic. The HUD still shows "progress / required" only when required is greater than 0, so at max level it falls through to the else branch as before. Removing the empty constructors should be harmless, since the compiler supplies the same parameterless one as long as no other constructor is declared. I still want to confirm that for each class I touch.

The same style cleanup belongs in TrainingMode (botCount, bunnyCount, players instead of array), in PawnControllerDebug (unqualified nested types, a foreach in place of the manual enumerator, `value` in place of `@new`), and in PlayerPawnController (dropping redundant float casts on Pawn.Direction). I need to check that Pawn.Direction and the zoom expressions still type-check and give the same values once the casts are gone. I also need to check the comment in GameMode, since 22 is the extinguisher and not obviously "melee".

A test should pin each weapon constant to the integer it replaces: 22 for the extinguisher, 16 for the gravity gun, 0 for the pickaxe, and the fifteen guns plus two melee weapons in the progression. It should also check that _progression has the same order, lengths, IsMelee flags and Required values (2 everywhere except 1 for Victory). Finally it should drive AdvanceProgress through a full run, confirming that the level steps every two kills, that the HUD string matches, and that reaching MaxLevel sets exactly one Winner and finishes the game.